The Where script for VELDETEC admin LIEUDIT datatable SQL delete registers its helper functions: echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause. Each is tied to an implementing method name of the form "Where.echo:3170", which probably matches no method on the class. The runtime cannot then find the helper's body, so evaluating this variable's Where is likely to fail before it produces the DELETE text. Each helper should resolve to the method that really implements it on this class, so the script runs again.

Inside Where, each helper is built with FunctionDeclaration.JScriptFunctionDeclaration. The call passes the class's TypeHandle, the script-visible name, an implementing method name, the formal parameters, a JSLocalField list, two flags, the function's source text, null and the engine. The third argument is the one that goes wrong. Today it is a composite string made of "Where.", the helper name, a colon and a number, running from "Where.echo:3170" to "Where.edvDebugPause:3181". As I understand this API, that argument names the method on the given type that holds the compiled body of the nested function. A name with a dot and a colon cannot be a C# method identifier. So lookup against this type handle most likely fails, or picks up nothing, when Where runs.

The fix is to pass the name of the method that really implements each helper. For this class those methods are probably named just like the helpers: echo, edvechocode, edvar and so on. So the method-name argument becomes the bare helper name. I still need to confirm that each of those twelve methods exists on the class with the matching signature. Any mismatch would simply move the failure elsewhere.

The other direction the code hints at would be to rename the implementing methods to the composite form. That is not possible, because the composite strings are not legal identifiers. I also don't want to invent a lookup shim that strips the "Where." prefix and the ":number" suffix. That would hide the real contract of the API and would depend on a numbering scheme whose meaning is unclear. A sibling class for the SYSTEM EDVAPPLI user login CSS Where shows that the implementing names are not always the helper names: there echo maps to "hao" and edvechocode to "hap". So there is no general rewrite rule. Each class has to name the methods it actually defines, and for this class that means the plain names.

Everything else in each declaration stays as it is: the type handle, the script name in the second argument, the parameter arrays, the JSLocalField slots and types, both false flags, and the source text. For example, echo still declares expr, newLine, a return value and _echocode in slot 3. edvDebugPause still takes line, localValues and thisObject. Only the method-name string moves.

Other generated classes are being moved at the same time from the LANDEFEN namespaces and the landefenClient, landefenSender and landefenJSData parameter names to the EDV ones. This class already uses the EDV.EDVServer types and the edvClient and edvJSData names, so it needs no such rename. Still, I should check that the numbered "Where.<name>:<n>" pattern is not left in other generated classes, since they would fail the same way.

A test should construct this class from a Variable and Client and call Where. It should assert that declaring the twelve helpers raises nothing. It should also assert that the echoed output is the expected DELETE statement built from the table-name and row-id variables. A second check should call at least one helper that reads outer locals, such as edvar or edvcode. That confirms the JSLocalField binding to edvClient and edvJSData still resolves once the method is found.